Leaderboard submissions and lookups do nothing useful right now. ManagerLeaderboard declares twelve static leaderboard IDs (trial 1–4, radar 1–4, crashable 1–4), but none of them is ever given a value, so they all stay null. Any score post or leaderboard display that relies on them has no real leaderboard to point at. Each of these IDs should carry the matching Google Play Games leaderboard ID, so that scores reach the right board and players can see their rankings.

The twelve public static string fields in ManagerLeaderboard are declared but never initialized. Nothing in the lines I have assigns them, so they are null until something else writes to them. I still need to check whether some other code was supposed to fill them in. Whatever passes them on to the social platform gets a null ID, and those calls most likely fail quietly.

The cleanest fix is a field initializer on each one, taken from the generated GPGSIds constants. That keeps one source of truth for the IDs, the one the Play Games setup produces. I prefer it to setting them at runtime in Awake or after login, because static initializers run before any code in the class needs the values, so there is no ordering to get wrong. The naming does not line up one to one. The crashable fields map to leaderboard_destruction_1 through 4, not to a "crashable" constant, and I have to get that pairing right. I also need to confirm GPGSIds actually defines all twelve constants. If any is missing, the build breaks, which at least surfaces the problem early. The fields stay non-readonly statics, so any code that overwrites them still works.

The Game Center path on iOS may use different IDs, and that probably needs a separate look. A test should check that each field is non-null and equals its GPGSIds counterpart, paying particular attention to the crashable-to-destruction pairing.